Scanning assemblies for components goes wrong in two ways. Assemblies reached through several reference paths get their references walked again and again, which wastes time and can loop forever on cyclic references. Scanning also fails when an assembly's type list contains null entries. Each assembly should be walked only once, and null types should be skipped without error.

The recursive walk calls CanAssemblyContainComponents, then BindAssembly, and then goes on to the assembly's references. The only set the class keeps is myLoadedAssemblyNames, which covers assemblies loaded or bound through explicit calls. Nothing records that an assembly's references have already been followed. In a diamond- or cycle-shaped reference graph the same assembly gets re-entered, its references are re-walked, and a cycle probably never ends. I'll add a second set, keyed by assembly.GetName().FullName, and check-and-add it at the top of the walk, right after the CanAssemblyContainComponents guard. Marking the assembly before recursing is what breaks cycles. I'm keeping this separate from myLoadedAssemblyNames because that set has a different meaning, and reusing it could suppress binding that callers expect.

Separately, the loop over Types(assembly) calls GetCustomAttributes on every entry. When types fail to load, Types probably returns an array with nulls in it, so each null entry needs to be skipped. Tests should cover a cyclic reference pair that terminates with each assembly bound once, and an assembly with unloadable types that still yields its valid components.